When matched symbols are highlighted on the reels, the wrong positions flash. A symbol that appears more than once flashes at a single reel, and the match list no longer lines up with the result positions. Each matched position should flash at its own reel, with unmatched positions left dark.

Right now `matchtemp` starts empty. For every paytable symbol whose `index` is not -1, the code walks all of `realSymbols` and appends one entry per position. Matching positions get `realSymbolsIndex[index]` and the rest get -1. So the list grows by the result count for each found symbol instead of holding one slot per position. Every copy of a symbol also receives the same reel index, the one looked up through `index`, rather than the index of the position where that copy actually sits.

I will size `matchtemp` to `realSymbols` up front, fill it with -1, and on a match write `realSymbolsIndex[j]` into slot `j`. That keeps the list aligned with `realSymbols` regardless of how many paytable symbols are found. I still need to check whatever reads `matchtemp` to confirm it expects one entry per result position. A test should use a result where one symbol appears twice alongside unmatched positions. It should then check three things: the list length equals `realSymbols.Count`, unmatched positions hold -1, and each copy carries its own reel index.